The business classes, such as the POS prints code and the ledger, accounting prints and warehouse code, still use the old table-manager and system-variable entry points. Those shared APIs have been renamed so each name says what it does. One overloaded table-loading name covered a name-plus-filter load, a name-columns-filter load and a bare-name load. The system-variable getter had a plural name but returned one value. Callers must use the new names, or the solution will not build. Nothing about which rows, columns or values reach the prints logic should change.

Today this class loads two tables in its constructors through TableManager.LoadTable. The first is DATA_LOG with the filter "1=0". The comment explains that this fetches only the structure, so the table can serve as a buffer for log rows and be cleared before each use. The second is DM_ORGANIZATION, restricted to ORGANIZATION_ID, ORGANIZATION_NAME, ORGANIZATION_TYPE and PARENT_ORGANIZATION_ID, with "ACTIVE=1". In the second constructor that load runs only when the caller passes no dmorganization. Further down, four update-style paths read NUMBER_WORKSTATION through SystemVars.GetSystemVars and convert it to an int. That int sets the length of the IS_DOWNLOAD string: one character per workstation, "0" when CommunicateManager.IsPulic("PRINTS") is true and "1" otherwise.

The need is an API rename in the shared layer. LoadTable was one name over several shapes. With two strings, the call reads as name plus filter. With three strings, it reads as name, column list and filter. A bare table name was a third form. Reading LoadTable("DATA_LOG", "1=0"), you cannot tell whether "1=0" is a filter or a column list without knowing the overloads. The replacements make the shape explicit. LoadTableWithFilter takes name and filter. LoadLocalizedTableDefinition takes name, columns and filter. LoadTableDefinition takes a bare name. In the same spirit GetSystemVars becomes GetSystemVar, since it returns a single value. Because the old names are going away, every caller has to move or the build breaks.

I am mapping each call by its argument shape, not by what the name seems to promise. DATA_LOG with "1=0" goes to LoadTableWithFilter, keeping the structure-only buffer. DM_ORGANIZATION with columns and filter goes to LoadLocalizedTableDefinition. The ledger code uses the same mapping for these two tables, and LoadTableDefinition for its bare SYS_TRAN_DUPLICATE load. "Localized" in that name suggests something about translated captions or column metadata. I should check that this method returns the same columns and rows as the three-argument LoadTable did. Dm_Organization.GetOrganizationFilter and the rest of this file depend on ORGANIZATION_ID and PARENT_ORGANIZATION_ID. I could wrap the old calls in a local helper instead, but that would keep the ambiguity the rename removes, so I call the new names directly.

The IS_DOWNLOAD logic itself stays as it is. Only the getter name changes, and the Convert.ToInt32 around it is kept. If GetSystemVar returns something different from what GetSystemVars returned, for example a typed object instead of a boxed value, the conversion still handles numeric and string forms. That is worth confirming in the SystemVars class. The accounting prints code casts USE_SNAPSHOT_TRANSACTION with (bool), so the new getter must keep returning the raw stored value, not a string. The constructor that receives dmorganization keeps its null check, so a supplied table is still reused untouched.

Other callers move in the same pass: the ledger, accounting prints and warehouse classes, plus MsgManager.GetMessage becoming Localize in the prints export-type lookup. Some files in the solution probably still call the old names. I will search for LoadTable(, GetSystemVars( and GetMessage( across the whole solution and rebuild, rather than assume the listed files are all of them. Reflection or string-based calls would not show up in a build, so a text search is needed too.

For tests, two things should hold. After construction, mDataLog has the DATA_LOG columns and zero rows. mDmOrganization holds exactly the four listed columns and only active organizations. For the save paths, a test should set NUMBER_WORKSTATION to a known value. With it at 3, IS_DOWNLOAD should be "000" when PRINTS is public and "111" otherwise. A child site should store an empty string, as the comment describes. Together these confirm that the renamed calls behave like the old ones.